When the client stays connected long enough, server replies start coming through corrupted, truncated or missing. The received-data buffer wraps around, and a message that straddles its end, or arrives in awkward pieces, is read wrongly. Every reply framed the way the server frames it should come out whole and in order, however the network splits the data and however many times the buffer has wrapped. Without that, long sessions break in ways that are hard to trace.

The wrap-around branch of `jiebao` in `TcpScoketControll` computes `temp1` as `bufferSize - curent`. It uses that value for two different jobs: copying the incoming chunk into `cachebytes`, and later splitting the frame header and body across the end of the buffer. The split needs `bufferSize - start`, the bytes of the pending frame that sit before the end, not the space left after `curent`. So I clamp the copy length to the chunk size and then recompute `temp1` from `start`.

A header can also break with fewer than 4 bytes left before the end. In that case `temp1 - 4` goes negative, so the length field needs its own path that reads it from the front of the buffer. The body-split test `start > curent` does not ask whether the body actually crosses the end. I replace it with a comparison of the bytes left after the 8-byte header against `msglen`. The loop that carries on after a frame checks `end - whilelen > 0`. That probably misses leftover data once `whilelen` has wrapped, so I continue whenever `end != whilelen`. Separately, after `connectingWindow.Dispose()` I set the field to null so a disposed window is not reused.

I'd rather not stand up a real socket for the test. It builds the server framing (id 255, big-endian length, JSON) with bodies of varied sizes until the stream passes three times the 256 KiB buffer. It feeds that stream to `jiebao` in uneven chunks, including tiny ones that split headers, and drains the private `messageQueue` through reflection. Finally it asserts that the received list equals the sent list, which pins down both whole messages and their order.